Assigning a coin shape to an item stack is done by writing the raw shape attribute directly in many places: punch assignment, planchet and coin handbook stacks, coinpress output, anvil-pile striking, and the legacy inventory migration. Each site duplicates the storage details. Setting a shape should go through one shared path, so that how shapes are stored can change later without touching every caller.

Right now each caller does Attributes.SetLong(CollectibleUtils.CoinShapeAttributeKey, id) itself. Examples are the punch-assignment branch that fills the active hotbar slot, the inventory Find fallback, and the fresh punch stack handed to TryGiveItemstack. Reading already goes through the GetCoinShapeId extension, so writing is the half without an abstraction. If the storage changes, say to add validation, a different type or a cache, every writer drifts. I'm adding a setter next to the reader in CollectibleUtils that takes the stack and the id, and I'm routing every write site through it. That covers this file, ItemPlanchet and ItemCoin with their negative size-based shape ids, BECoinpress, BEAnvilPile and the legacy InventoryBase_OpenPatch.

The design attribute is still written directly in BECoinpress and BEAnvilPile. I leave that for now to keep this about shapes. The setter must behave exactly as SetLong does on the same key, including for the negative ids like -6, and it must not clone or mark dirty. Callers still call MarkDirty themselves. A test should round-trip through the setter and GetCoinShapeId, using both positive and negative ids, and should confirm the stored attribute matches what was written before, so existing saves still read correctly.